Signable SAML types each keep a parsed signature in their own differently named private field and test for it with differently named helpers, such as IsElementSignature, IsSignature and IsValidSignature. This makes the code inconsistent and hard to follow. All of them should use one shared signature-detection helper and one shared signature storage.

In this class the parsing loop calls SignableSamlObject.IsElementSignature and stores a match in a private signatureElement. When the XML is regenerated, that stored element is deep-imported into the target document. Other signable classes do the same thing under different names: m_signature, signature, SignatureElement, an xmlDocument or DocumentInternal for the owner document, and IsSignature or IsValidSignature for the test. I am moving everything onto the base-class IsSignatureElement and a shared SignatureXmlElement property. I prefer that to keeping per-class fields, because signing and regeneration can then rely on one place in the base.

The behaviour here stays the same. The last matching signature child wins, and the element is still imported with a deep copy, so the source node is left alone. The local signatureElement field has to go so it does not duplicate the base member. The other SignableSamlObject subclasses need the same rename, and any code that still uses the old helper names needs a check. A test should parse a signed element, regenerate it, and confirm that the signature child is copied unchanged into the new document.